The tests for issue 9 set `MainForm.SaveAlsoPreferencesWithSaveFile = False` at the start of almost every test. Nothing says why, so a reader can't tell which tests would otherwise write preferences into the shared registry and which just copy the line. That hides the one real reason the setting exists, and it makes each test look as if it depends on preferences when it doesn't. I want the setting kept only in tests whose save path would really write preferences, with a short note there saying why, so the rest read as plain file save-and-open checks.

Almost every test in `Issue9Tests` turns off `SaveAlsoPreferencesWithSaveFile` before it does anything. Test A clicks the tool-strip Save button on top of Save As, keeps backups and clears the unsaved mark. My understanding is that the tool-strip Save, with this setting left on, also writes the user's preferences to the registry. That registry is shared with the real application and with other test runs, so it is a true side effect in A. The other tests save only through the `SaveAs` helper, or open files, cancel an open, or answer the exit prompt. For those, the line looks copied in rather than needed.

Before I remove it anywhere, I have to confirm that claim and not assume it. I'll trace what the `SaveAs` helper drives and check that path never looks at `SaveAlsoPreferencesWithSaveFile` or touches the registry. That covers B, Fault1, Fault2, Fault3 and Fault5. I also need to check that opening a file, or cancelling the open dialog, does not save preferences. E needs its own look, because it exits through `mnuExit` and its name says it also saves at some point. If that save uses the tool-strip Save, or a path that reads the setting, E has to keep the line. Another point to check is what `Ui.NewMainForm` and `Make.SmallScale` leave the setting at, because the tests that lose the line will run with that value.

There is another way to do this. I could turn the setting off once, in the form factory or in the class setup, and remove it from every test, A included. That would hide the dependency in the one test where it matters and change the default for every test that builds a form through those helpers. So I'm keeping the explicit assignment in A and adding a short trailing comment saying the tool-strip Save would otherwise write the shared registry. Anyone who later adds a test that clicks the tool-strip Save then has a clear example to copy.

This is a test-only cleanup, so the behaviour under test does not change. The saved-file contents, the backup, the unsaved-mark handling, the malformed-line report and the duplicate-open check are all asserted just as before. The risk is mainly in my tracing: if some path I judged harmless does save preferences, a test run would quietly change the registry. The project may have a way to snapshot the preference keys before and after a run, and I'll compare with it if it does.

For verification, the whole fixture should pass with each test still asserting what it did before. A's assertions stay as they are, and its comment now carries the reason. If I can, I'll watch the preference keys across a full run of the fixture and expect no writes from any test, A included, since A has the setting turned off.